The UI code still uses the old Lanvemex root namespace in its namespace declarations and using directives, while parts of it already import from Phx.Components.Data. The knitting range placement editor and the views that open it should live under Phx like the data layer. That gives the codebase one consistent root namespace and keeps references between projects resolvable.

This editor file is declared in Lanvemex.Components.UI.UserControls.ShapeShared.PopupWindows.KnittingRangePlacementEditor. It imports Business, Business.Base, the UI ApplicationService and BasicControls namespaces, several ViewModelFactory namespaces and Translation, all under Lanvemex. Alongside those it already uses Phx.Components.Data and Phx.Components.Data.PatternData.Tables, and the KnittingRangePlacementDataProperties alias points at Phx. The mixed roots are the problem. I change the namespace declaration and every remaining Lanvemex using to the same path under Phx, keeping the suffixes as they are. Only the root changes, so relative structure and type names stay intact. The Phx usings and the alias stay as they are.

I can't rename this file on its own. Every consumer that imports this editor's namespace must switch too: the GKS drawing tool that attaches knitting ranges, the raster SingleShapeViewModelCommandHelper, and the single-shape parts view model. The assemblies this file imports from (Business, Translation, ViewModelFactory, BasicControls) probably have to be moved to Phx in the same pass, or the new usings won't resolve. Other files share these Lanvemex roots, such as the yarn carrier tech preset view model and the fiber line code, so I'll search the whole solution. XAML x:Class and clr-namespace mappings, plus any reflection or resource keys built from the namespace string, still need a look. The check is a clean build with no Lanvemex namespace references left, and the placement editor still opening from both the GKS and raster views.